When a learner has chosen the blind keyboard option, moving on to the next game learning stage from the results screen starts the stage with the on-screen keyboard shown again. The blind preference should carry over to every game-course stage that starts from here, so practising without looking at the keys is not quietly undone.

Today the "Next learning stage →" button on the results screen builds the following stage by calling GameLearning.Build with the game, language, track and GameCourseStage+1, then passes it straight to Start. That only happens while GameCourseStage is below 12. The built spec is not given the learner's Pref.BlindKeyboard setting, so its Blind field probably stays at whatever GameLearning.Build sets by default, and the keyboard comes back. The same gap exists on the game study page: both "Start next learning stage →" and "Lesson first" start a built spec without setting Blind, so they need the same fix.

I will keep the change at the call sites. I build the spec into a local, set s.Blind from Pref.BlindKeyboard, then call Start. Putting the preference inside GameLearning.Build would tie the content builder to user settings. Other ways of starting a session, such as the campaign "Next stage →" button, still need a look to see whether they set Blind somewhere. A test should start the next stage with BlindKeyboard turned on and check that the new spec's Blind is true. It should also check that the button still does not appear when GameCourseStage is 12.